The lazy loaders in GpToolsUtil read ConfAppenderHelper and ConfAreaCalculator from XML files through a FileStream. That stream is closed only when deserialization succeeds. If the XML is malformed or the schema does not match, the exception leaves the handle open until a finalizer runs, and the config file can stay locked against edits or a retry. The stream should be released on every path, whether deserialization succeeds or fails.

Right now each getter builds an XmlSerializer, opens a FileStream on LocalConfigFilePath(...) with FileMode.Open and FileAccess.Read, deserializes, and then calls fs.Close(). The existing comment in the appender getter already admits the flaw: the stream is closed only on success, and a throw leaves it to be finalized. The area calculator getter has the same shape but no comment. A throw from Deserialize skips Close, and nothing else disposes the stream.

I'll make fs a C# using declaration in both getters. Disposal then happens when the scope exits, on the normal path and on exceptions alike. That keeps the diff small compared with wrapping each body in try/finally or a using block. The explicit fs.Close() can stay, because disposing an already closed FileStream does nothing. I'll rewrite the appender comment to say the stream now closes even when deserialization throws. A using declaration needs C# 8, so I still have to confirm the project's language version. A failed load leaves the cached field unset, so the next access tries again, and that retry is exactly where a leaked handle would get in the way. A test could point the path at a malformed file, catch the exception, and then check that the file can be opened for exclusive write.